In the presenter's search-next-match method, the local SearchUtility instance is named `su`, which is cryptic and makes the display-value and barcode search logic harder to read. The variable should have a descriptive name. The search behaviour itself must stay exactly the same.

The method logs the search term and creates a SearchUtility held in a local called `su`. It calls FindNextStringWithMatch over SheetItemLoader.RefinedListViewSheetItems, starting from SelectedListViewSheetItem, matching on sheetItem.Item.DisplayValue. If that returns null, it calls again matching on Barcode, using an empty string when the barcode is null. The only problem is the two-letter name, which reads like an abbreviation a reviewer has to decode. Renaming it to `searchUtility`, the type name in camel case, is the plainest choice and matches the other descriptive locals.

This is a pure rename inside one method. Both call sites get the new name, and the arguments, the lambdas, the null fallback and the order of the two searches stay untouched. No other file refers to a method-local, so nothing else has to change. No new test is needed. Any existing tests of the find-next behaviour, including the barcode fallback when the display value does not match, should still pass unchanged.